The public contribution detail view uses several local names that are hard to read: `c0` and `cc0` in the maintainer-status check, a local function `qra` that turns status codes into display labels, and `data2` for the data-handling object. Someone reading or reviewing this rendering code has to work out what each one holds. Please rename them to descriptive names that say what they represent. The rendered HTML, the label text and the claimed/pending logic must stay exactly as they are. This is a readability cleanup with no behaviour change.

The view builds one HTML string from a JsonObject called `data`. The maintainer status is "claimed" when `ownership_state` is "claimed", or when `provider_claimed` is a JSON value that reads as a bool and is true. That second check pattern-matches into `c0` and then into `cc0` through `TryGetValue<bool>`. Later, inside the `programmatic` branch, a local function `qra` maps keys such as `processing_status`, `identity_status`, `access_status`, `evidence_level` and `execution_test` to Chinese labels. It falls back to "未知" for anything it does not recognise. The `data_handling` section binds its object to `data2`. None of these names says what the variable is, and `data2` reads like a copy of `data`, which it is not.

There is no functional defect here, only names that get in the way. I'll rename `c0` to `providerClaimed` and `cc0` to `claimed`, so the condition reads the way the comment above it describes it. `qra` becomes `StatusLabel`, PascalCase to match the usual C# style for local functions, which tells the reader it produces a status label. `data2` becomes `handling`, after the `data_handling` key it comes from.

I considered a larger refactor: pulling the label switch out into a static method or a dictionary, or splitting the body building into helpers. I'm holding off. The switch reads `data` through `Text(data, key)`, and that capture would have to become a parameter. It would also widen the change beyond a rename, and this task is meant to be a pure rename with output that stays byte-identical. Keeping the local function in place keeps the change easy to review.

I need to check for scoping conflicts. `providerClaimed` is a pattern variable and `claimed` is an out variable, both declared in an expression at method scope. No other local may already use those names, or the code will not compile, so I'll search the method. Other names in view are `current`, `lgv`, `lgvValue`, `material`, `price` and `v`, and none of them clash. `handling` must not collide with anything either. The `StatusLabel` call inside the `current_processing` line still reads from `data`, not `current`. That is existing behaviour and I won't change it here. The function is used only inside that `programmatic` block, so every call site is in the same few lines.

Operator precedence in the ownership condition stays the same. The `||` between the equality check and the `is ... && ... && ...` chain is unchanged, so the ternary still picks the same three strings.

For tests, existing rendering tests, or new ones if there are none, should fix the output for each case: `ownership_state` "claimed", `provider_claimed` true with no ownership state, `provider_claimed` false, a non-bool `provider_claimed`, and "pending". Separately, a programmatic entry should render each status label correctly and "未知" for an unknown code, and a `data_handling` object should render its location label and notes. If snapshots of the generated HTML exist, they should match before and after without any edits.